In this info list, the 手机 (mobile) column stays blank for every row, even when the customer has a mobile number on record. Staff need to see the customer's phone next to the name, address and appointment time so they can contact the customer from this list.

The grid columns are built from the `columns` array, which alternates a `FieldName` and a caption. Each `GridColumn` binds by that name to whatever `_ListBindingSource` supplies. The mobile column asks for "Mobile". The row source probably names that field "CustomerMobile", because the other customer-derived field here is "CustomerName". DevExpress does not raise an error for a `FieldName` the source lacks; it just shows empty cells. That fits the symptom: blank cells and no crash.

The simplest fix is to change that one `FieldName` to "CustomerMobile" and keep the caption, position and width. I would rather not rename the field in the query or dataset to "Mobile", because other forms and reports may read it under its current name. That still needs a check. I should also confirm that "Address", "AppointmentDate" and "Remark" match the source's names exactly, since they could fail the same silent way.

A test should create a customer with a known mobile number and an entry in this list, open the list form, and assert that `GetRowCellValue(row, "CustomerMobile")` returns that number rather than an empty value.